The EtherCAT master element needs to tell shared code which device owns its interface, and it should do this the same way the PROFINET master element will. Callers that work through the common contract should reach the owning device without type-specific code. While in the file, the unused using directives should be cleaned up.

In the EtherCAT master element, the owning device is available today only through InterfaceOwnerDevice. That property returns ItemOwner.ItemOwner cast to IVPDevice. I want a member named OwnerDevice, and the PROFINET master element is getting the same one, so the two masters line up. Other files are probably changing at the same time, maybe an interface that declares OwnerDevice. I still need to check which contract requires it and whether other implementers need it too. The simplest and least risky route is an expression-bodied OwnerDevice that returns InterfaceOwnerDevice. Copying the cast would give two places that can drift apart.

The using for Pelnolia.S7System.Enumerations looks unused here, so I'm removing it along with the unused usings in sibling files. The build will show if anything still depends on it. The edge case is unchanged: if the element's ItemOwner chain is not two levels deep to a device, the cast fails as it does now. A test should check that OwnerDevice returns the same instance as InterfaceOwnerDevice for a master placed under a device.